Calling UpdateNoTracking detaches whichever TEntity the context happens to track first, even when it is a different entity. That can silently drop an unrelated tracked entity's pending changes. Only the tracked copy of the entity being updated should be detached.

Right now UpdateNoTracking takes the first entry from ChangeTracker.Entries<TEntity>() with no filter, sets it to Detached, then marks the passed instance Modified and calls Update. If the context tracks several entities of that type, the one detached is arbitrary. Meanwhile a tracked copy with the same key may stay attached, and then attaching the new instance probably fails with an identity conflict. The cause is that the lookup ignores identity.

I'll match on the primary key instead. I get the key properties from _context.Model.FindEntityType(typeof(TEntity)).FindPrimaryKey() and compare each entry's CurrentValue for that property with the value read off the incoming entity via PropertyInfo, using Equals so boxed values compare correctly. This handles composite keys. A key property with no PropertyInfo, such as a shadow property, would break this, so that still needs a look. When nothing matches, nothing is detached and the rest of the flow runs as before. Tests should track two entities, update one, and assert the other stays tracked.